The level, spot and bottom-bar code in the main game-state class has become hard to read and easy to break. Names say the opposite of what they hold: the bottom bar's "height" is really the horizontal step per panel, and a counter of auto spots is called "left". The spot limit, the colour grouping and the saved date format are repeated as bare literals. There are also dead variables, a redundant cast and a comment sitting on the wrong branch. Please tidy this up so the code says what it does, with no change in how the game behaves.

Today `UIInitBottomBar` sets `itemHeight` to 200 and `itemWidth` to 280. It then uses `itemHeight` as the horizontal step, `gap + (gap + itemHeight) * mod`, and `itemWidth` for the vertical offset. The comment above the width sum even has to explain that "itemHeight is the horizontal step here." The fix is to swap the names, not the values: the 200 becomes `itemWidth` and the 280 becomes `itemHeight`. Every use gets swapped with it, so each computed position and the 1090 example in the comment stay the same. While I'm here, `mod` becomes `panelIndex`, `boosterPanels` (a list of boosters, not panels) becomes `shownBoosters`, and `scrollRect` (the panel's own RectTransform) becomes `panelRect`.

In the level setup, `autoSpotCountLeft` counts up as auto spots are placed, so it is really `autoSpotCount`. It is read again later, in the ball estimate that divides `balls_count_auto` by it, so that use needs the new name too. `slevel` is a saved spot, so it becomes `savedSpot`. `memberCandidates` and `more_two` in `PlaceSpot` become `freeCandidates` and `twoOrMoreFree`. The `spotCount` summed in the tutorial check is really a total of ball levels, so it becomes `totalBallLevel`. The lambda locals `o` and `obj` become `particle`.

The literal 9 appears as a spot cap in `PlaceRandomSpot`, in the fill loop and in `TryToPlaceSpot`. The 3 in the interleaved auto-spot walk and the "yyyy-MM-dd HH:mm:ss" format for the daily bonus dates are repeated the same way. I'll point them at `GameConstants.spotCount`, `GameConstants.colorGroup` and `GameConstants.timeFormat`. Before I do, I need to confirm those hold exactly 9, 3 and that format string, because any difference would change behaviour or break parsing of dates already stored. In `PlaceRandomSpot` the old `9f -` forced float division. So I cast `spotCount` to float there to keep the floor-of-a-float result, instead of letting it fall into integer division.

Some code does nothing. `poolSize` and `viewTimeLimit` are computed and never read. The two `createdSpot` locals are assigned and never used, so I just call `PlaceSpotWithConfig`. `(int) SleepTimeout.NeverSleep` is probably a cast of something that is already an int constant. The magneto line multiplies by `1f`. I have to be careful there: if `BoostManager.magneto.value` turns out to be an integer, that `1f` is what keeps the division in floats. Dropping it would then halve with truncation, so I'll check the field's type first and keep the conversion if it is not float. In `UpdateNoAdsState`, the comment about moving the bottom panel down by 110 sits on the branch that restores it to zero. It belongs above the branch that hides the banner and applies -110.

I looked at pulling the three identical localPosition calculations in the bar into a helper. I'll leave that alone for now. Renaming alone keeps this change easy to check as behaviour-neutral, and the shared formula now reads clearly anyway.

A test should pin down that nothing moves. Bottom bar panel positions, the content width and the booster shortcut start and end fractions should come out the same for a few booster and ball counts. The spot cap, the per-colour limit and the auto-spot count used in the ball estimate should match the old values. A date string written in the old format must still parse for the daily bonus, and an unparseable one must still reset both dates. The magneto attraction distance should also equal half the boost value.